Dropdowns and other enum-driven UI lists currently show legacy or alias values: lowercase duplicates, old input-file keywords and unsupported options. Examples are Axisymmetric, Cartesian and Tangential in the plot coordinate-system enum. Users should only see the real, supported choices. The old values must keep parsing and serialising as before.

The coordinate-system enum has two localized members, Global and Local. It also has Axisymmetric, an unsupported extra member, and several aliases (Cartesian, GlobalXY, global, local, Tangential) that share the values of Global or Local. All of these aliases even carry a LocalizedDescription. When the UI lists enum members, these all appear as separate, confusing entries. I can't delete them, because old files probably still use these names and Enum.Parse depends on them. So I'll mark each non-canonical member with the Hidden attribute from Synevan.Shared.Attributes, and the display layer can filter them out. I'll do the same across the other Data enums that have legacy members.

Aliases share numeric values with real members. The filtering should therefore check the attribute per field name, not per value. Otherwise hiding Cartesian could also hide Global. Whatever builds the UI lists needs a look to confirm it honours Hidden. A test should check that Global and Local are listed, that the hidden names are not listed, and that parsing "Cartesian" or "global" still works.